The catch blocks that report printing failures name their exception variables with numeric suffixes such as exception2 and exception3. The numbers carry no meaning and make the handlers harder to read. Each handler should use one plain, consistent name, and printing behaviour should not change.

In this file the handlers around document2.Print() and document3.Print() catch Exception as exception2 and exception3. Each one shows its message in a MessageBox with the caption "Error message". One then sets rowIndex to dtGProduct.RowCount, which ends the row loop. The other sets i to myClass.m_iMaxPrinterID, which stops further printers. The suffixes suggest the variables must differ from each other. They don't: a catch variable's scope is only its own catch block. So renaming both to exception is legal, as long as no enclosing scope already declares a local named exception, which I still need to check.

The other files are being cleaned up the same way, to exception or ex. I'll match that style and rename only the variable and its use in the Message argument. The loop-ending assignments and the dialog text stay exactly as they are. It's a rename, so the only check is that the project compiles and that a print failure still shows the same dialog and stops the loop.